The Prop Braroro strategic order handler no longer builds reliably. Its references to the Braroro library's enums (exchange type, symbol type, order side) are written as plain `Braroro.Enums...`. Inside the handler's namespace, that name no longer reliably reaches the external library.

I want every such reference in this handler to point unambiguously at the library's enum types, whatever namespaces sit nearer in scope. Order behaviour must stay exactly as it is: stop-loss and take-profit offsets, and the side chosen when closing a position. Order handling on the Prop exchange depends on this class.

The handler lives in TradeApp.TradingSystem.Exchanges.PropBraroro.Trading. In four places it names enum types through the partially qualified path Braroro.Enums:
- the base constructor call passes ExchangeType.Prop and SymbolType.Unified;
- the stop-loss and take-profit builders compare order.Side to OrderSide.Buy to choose the sign of the offset;
- the close-order factory picks Sell or Buy from the position quantity.

C# resolves the leading identifier "Braroro" by walking outward through the enclosing namespaces before it reaches the global one. If anything named Braroro becomes visible along that path, the lookup stops there, probably at a namespace or type somewhere under TradeApp. Enums is then looked for in the wrong place, and the file fails to compile or binds to the wrong thing.

The user connection class has the same pattern in its status and connection-state checks, and it gets the same treatment. I still need to search the rest of the exchange code for other partially qualified Braroro.Enums uses in namespaces where the clash applies. The new PropBraroroSymbol constructor uses the partially qualified form, so I should confirm that file's namespace still resolves it correctly.

There are other ways to fix this. I could rename whatever introduced the clash, but that reaches well beyond this handler. I could add a using alias, but that adds a new name readers have to learn and still needs care about where it is declared. Prefixing with global:: is the most local fix and the clearest: it always starts lookup at the root, it matches what I'm doing in the user connection, and the call sites read almost the same as before. I'm keeping the edit purely textual on the qualifier so that no expression changes meaning.

The edge cases are all about keeping behaviour identical, because the sign logic is easy to disturb by accident.
- Stop-loss: a Buy close multiplies the offset by +1 and a Sell by -1. With entry 100 and offset 5, Buy gives 105 and Sell gives 95.
- Take-profit: the sign is reversed, so Buy gives 95 and Sell gives 105.
- When EntryPrice is null, both fall back to the position's dynamic average price.
- The prop-product check that drops a take-profit without a StopPrice stays as it is.
- The close side is Sell only when Quantity > 0, so a zero or negative quantity yields Buy.
I'm not touching any of these conditions.

A test should first confirm that the project compiles with the conflicting name in scope. Then it should pin down the numbers above: stop-loss and take-profit trigger prices for both sides, with an explicit entry price and with the average-price fallback. It should also check the close side for positive, zero and negative quantities, and that the handler still registers itself as the Prop exchange with the Unified symbol type.